When the same session object logs on a second time, with different credentials or a different address book, the contact manager built for the earlier logon is still used. So contacts come from the wrong database or user. Each logon should get a contact manager that matches the credentials just supplied.

The logon method stores the new userName and password, then looks up the address books through IOutlookAddressBookService. It leaves the cached contactManager alone. The ContactManager getter builds a DRADEVANOutlookContactManager only when loggedOn is true and the field is null. So after one successful logon the instance stays in the field until LogOff clears it. A second LogOn without a LogOff keeps the manager that was built with the old url, database, host, username and password.

The simplest fix is to null the field in logon right after storing the credentials, before the try block. That way even a failed lookup never leaves a stale manager behind. The getter then builds a fresh one on the next access after a successful logon. Rebuilding it eagerly inside the try would duplicate the getter's logic, so I'd rather not. The getter's comment needs to say LogOn also clears it. A test should log on twice with different users and check that the second access returns a new manager carrying the second credentials.